The monitoring helpers attach their tags, extras and level to the shared Sentry scope and never clear them. These are CaptureExecutorError, CaptureWorkflowError, the elevation-failure branch of TrackElevationStatus, and TrackTimeout. Every event captured afterwards, from anywhere in the app, inherits a stale executor, workflow, operation, error_type or category tag, and sometimes a Warning or Error level. This skews dashboards and makes unrelated events look like failures. Each of these events should carry its own tags, extras and level. A later unrelated message should arrive with no tags, no extras and the default Info level.

Today each of these helpers calls SentrySdk.ConfigureScope and mutates the shared scope. In CaptureExecutorError and CaptureWorkflowError the capture call happens inside that callback, after the tags are set, so the event itself is tagged correctly. The mutation simply outlives it. TrackElevationStatus and TrackTimeout configure the scope first and capture the message afterwards, outside the callback. The effect is the same: executor, error_type, workflow, operation, category, the extras and scope.Level all stay on the scope until something overwrites them. The existing comments even admit this, noting that a stale category tag can survive because an empty category adds no tag.

The root cause is that ConfigureScope is the wrong tool for per-event context. I could push a scope with SentrySdk.PushScope and dispose it after capturing. The SDK already offers a cleaner form, though: CaptureException and CaptureMessage take a scope callback that applies only to that one event. I'll use those overloads. The existing bodies move almost unchanged into that callback, and the outer ConfigureScope wrapper disappears. For the message captures I still pass the explicit level (SentryLevel.Error for workflow failures, SentryLevel.Warning for elevation and timeout) alongside setting scope.Level, so the level on the event doesn't depend on which of the two wins.

There are some edge cases. The empty-category comment in CaptureExecutorError no longer needs the warning about a stale tag, because a fresh per-event scope can't carry one. An empty category still just adds nothing. In TrackElevationStatus the operation tag falls back to "unknown" while the message text interpolates the raw name. I'm not changing that in this task; I'll just fix the comment, which will now refer to the message "above" since the text moves into the capture call. The timeout message formats TotalSeconds with F2 and the extra keeps the raw double. Both stay as they are. Other parts of TrackElevationStatus, such as the tags dictionary and the else branch, aren't in scope here.

The comments describing the persistence need rewriting so they describe the new behaviour rather than the old leak. The workflow comment about the message carrying no exception or stack trace should move up beside the CaptureMessage call. Other helpers in this file that I'm not touching, like TrackPerformance, should probably get a look to see whether they also use ConfigureScope for per-event data. Callers elsewhere shouldn't need changes, since the public signatures stay the same.

The existing test only checks that a single executor error is tagged. I'll broaden it. It should call CaptureExecutorError with a category and an additionalContext entry, then CaptureWorkflowError, then TrackElevationStatus with a failed operation, then TrackTimeout, then capture a plain "later" message, all under one SentrySdk.Init with a BeforeSend hook collecting events. The test can no longer assert a single event. Instead it checks that the first event still has the executor, error_type and category tags, and that the timeout event carries error_type "timeout". The key assertion is that the final "later" event has empty Tags, empty Extra and level Info. That pins down that nothing from the earlier calls leaked onto the scope.

Event ordering matters for those index-based assertions. The elevation call must actually produce an event for the indices to line up, which is why the test passes a failed operation to TrackElevationStatus. With that, the timeout event lands at index 3 and the plain message at index 4.